The sort-settings and duplicate-settings forms each repeat the same loop that copies a code table's Display texts into a grid combo column. I want that filling done one shared way so both forms keep listing the choices identically, in the table's order, and can't drift apart.

Right now frmSortSet builds two combo columns, wField2 for "FieldType" and wSort2 for "SelField". Each one is filled by walking the rows of its DataTable (wField or wSort) and adding row("Display") to Items. frmDupSet has the same loop twice, for sel1/dt1 and sel2/dt2. The DupCehck module already holds combo helpers such as ComboCode, which maps a cell's text back to a code. So I'll put a matching sub, ComboList(column, table), beside it and call it from all four places. That is better than making each form keep a private copy.

Behaviour must not change. The items still need to be added in the table's row order, and the Item(1, n) and Item(2, n) index logic depends on the columns keeping their positions. The column insert-then-remove sequence stays as it is. A test should check that each combo column's Items match the table's Display values in order. The Ui test module's reflective Run helper gets removed, so any tests that use it still need a look.